The PV-rate reports ignore the unit (src2) filter. A user who filters by units at unit level or below still gets rows from every unit under the selected plans. The PV-rate reports should honour the unit filter the way the cost reports already do.

Right now prepare() builds grouplist from the src2 filter list via Utility.SqlFormat, next to planlist and kwlist. The where clause, though, only uses planlist (A.src1) and, at the deepest level, kwlist. So grouplist is built but never read, and a unit filter has no effect on these PV-rate queries. The cost SQL already applies it, so the two report kinds disagree for the same options.

I'll add an A.src2 IN (grouplist) condition right after the plan condition. It is skipped when reportStatLevel is AD1, because the plan level has no unit dimension, and skipped when grouplist is empty. This follows the cost SQL rather than inventing a new rule. The same gap exists in the sibling PV-rate constructors, the Net, Gdt, Feed and Dsp ones, and each needs the same condition; Net uses NET_STAT_LEVEL.AD1. The prepare() doc comment also has to say that grouplist is now used. A test should seed two units under different plans, run at AD2 with a unit filter of u1 plus a unit that does not exist, and expect only u1's pv from every constructor.